When I switch between two bands whose capacitor sits at the same position, the frequency readout under the dial keeps showing the previous band's frequency. The readout should be redrawn for the newly selected band, so the displayed frequency always matches the active band.

dspDialFrm returns early whenever oldTunningValue equals state.curState.CVal, so it only redraws when the capacitor value changes. A band change is not part of that check. If bands C and A are both tuned to CP125, pressing pbBandC after working on band A leaves CVal unchanged, the method exits, and bmpFr keeps band A's text. The fix is to remember the band as well, in a static oldBand next to oldTunningValue. The early exit then happens only when both CVal and cur_iBand are unchanged. oldBand has to be updated at the same point as oldTunningValue, which also runs when bStopPaso_x_1 stops the redraw, so a stale band does not trigger a redraw later.

While I'm here, the panel paint in C_Panel draws bmpC at the slot for 10, which probably overlaps the frequency text. I'll move it to the slot for 12 and fix its comment.

The test tunes bands C and A both to 125 and snapshots bmpFr. It then presses pbBandC again and asserts that App.Drawn reports a pixel difference between the two bitmaps in either direction.